On the room settings screen, the max-players error is judged against a different value from the max-players number the user has entered, so the warning can be wrong. The room-name text field is also drawn and stays editable in states where the room name should not be edited. Both should follow what the screen actually shows.

The `_bool_ERoom_maxpl_error` branch fires when `_int_ofs` is positive and at least `value_maxplayers_room`. Next to it, `_int_mpl` looks like the max-players figure being validated on this screen, probably parsed from the user's input. Comparing against `value_maxplayers_room` instead, probably a stored value, means typing a new limit does not re-judge the error until that value changes. I'll compare against `_int_mpl`. The `> 0` guard and the `>=` comparison stay exactly as they are.

The `nameRoomU_temp` `GUI.TextField`, and the character filtering after it, run on every pass no matter which branch above drew the screen. So the name can be typed into even when the player is inside a joined room. I'll guard the field so it only appears when `bool_joined_lobby` is true and either `up.GameInstance.CurrentRoom` is null or `bool_joined` is false. I still need to check that this matches the branches above that present the name as a field. If it doesn't, the field could vanish where it should stay.

A test should check two things. First, the max-players error flag follows the entered limit. Second, the name field is not editable once the player is in a room.